When rewriting the G50 spindle limit in a lathe program fails partway through, the program file is left damaged and a stray PRV backup remains beside it. A failed rewrite should restore the original program untouched, leave no backup behind, and report failure.

Today the G50 rewrite copies the program to a PRV file, then streams it back into the program file through a reader and a writer. If anything throws, the catch only logs String25 and returns false. The streams are left open, the program file holds whatever was written so far, and the PRV copy sits beside it. The operator's program can end up truncated with no sign of it except the log line.

In the catch I close the writer and its stream first, each guarded, so a failing close cannot hide the rest. Then I close the reader and its stream. After that, if text4 names a PRV file that exists, I copy it over text2 and delete it. Doing the restore inside the handler keeps the success path unchanged. The test feeds a TURNING.MIN that makes SetG50 with 2500 fail. It checks that the call returns false, the file text reads back unchanged, and no TURNING.PRV remains.